When connecting air terminal outlets to ducts in the HVAC tools, some connection paths report success even when a fitting could not be created. The cross-fitting path, the second-outlet connection, the branch tee after the outlet elbow, and the takeoff reconnection all ignore the failure message or the failed result, and carry on. The user then gets partial geometry (for example an elbow and a new duct piece with no tee) that is kept instead of rolled back. Any failure in these paths should make the operation report failure, so that nothing half-built is left in the model.

Today the tee paths check connMSG after creating a fitting, but several sibling paths do not. After GetCrossFittingInputs and NewCrossFitting, the code sets flag to true, regenerates and adds duct3 to connDucts whatever NewCrossFitting wrote into connMSG. A comment even notes that the cross result is not checked, unlike the tee. When a second terminal is connected, the bool from the nested ConnectVerticalTerminal(terminal2, duct4, ...) is thrown away. In the elbow-then-tee branch, a failed tee sets flag to false but then falls through to document.Regenerate and break. So the elbow and new piece made earlier stay committed by the sub-transaction, as the existing comment says. The takeoff case deletes the old ConnDuct, calls DuctConnectAirTerminalTakeOff, and adds duct4 to connDucts even when connMSG says it failed.

The shared cause is that failure does not stop these paths. I want each of them to return false at once, matching the tee handling. The caller's sub-transaction probably rolls back when the method returns false, and the updated comment relies on that. I still need to check this at the call site. One alternative is to set flag and keep going, as the tee-failure branch already does. But that is exactly what leaves the elbow committed. Returning early is the simplest way to skip the later Regenerate and connDucts.Add calls.

For the nested call, the bool return is the right signal rather than reading connMSG. The callee may return false without setting a message, and ref connMSG is passed through anyway. For NewCrossFitting and DuctConnectAirTerminalTakeOff, connMSG is the only signal, so a non-empty string means failure. This assumes connMSG is empty on entry to these calls. If an earlier step can leave a warning there, a good connection would wrongly fail, so that needs a look. I also update the two comments so they describe the new behaviour.

Tests should force each failure in turn: a cross fitting that cannot be created, a second outlet whose connection fails, a tee that fails after the elbow is placed, and a takeoff that fails. Each should return false, leave connDucts without the duct that would have been added, and, when the caller rolls back, leave no stray elbow or duct piece in the model. The success paths should return true, as they do now.